When the client starts the way a player would, through the loading scene on a device, the context sets up its date-time factory and chat service only when the client singleton is first created. It also runs its update loop before the game has any server sync. Times and chat should be ready before any service or version check needs them. The per-frame context update should wait until the game is set up, so that a fresh start does not touch services that do not exist yet.

Today the `ClientSingleton` creation path sets `KotrContext.Instance.DateTimeFactory` and calls `SetupChat` with a new `WebSocketChatService`. The singleton's per-frame update calls `KotrContext.Instance.Update()` on every frame, whatever state the context is in. The singleton is probably created by whatever first asks for it, which need not come before the loading mediator starts services. So the clock can be missing when the first request is made. The context update can also run with no `ServerSync` and probably fail.

I am moving the date-time factory to the loading mediator, next to `ClientVersion` and `PlatformApiKey`, so all three are set before any service starts. Chat setup moves there too, guarded by the absence of `CHAT_SERVICE`, so a second run of the loading scene does not add a second chat service. In the singleton I only call `Update()` once `ServerSync` is non-null. That is simpler than adding guards inside the context. A test should start a fresh client on Android through `Application.LoadLevel(0)`. It should check that the loading scene runs frames without errors before login, and that chat is registered only once.